The business-layer methods that run stored procedures for vehicle service records (add, edit, delete, start, stop) return a string message, but the result of each procedure call is held in a loosely typed `object` variable. The same pattern appears in the repair package and member class logic. The code hides what the data access call really hands back and makes each method convert the value itself. I want these results held as plain strings throughout the business layer, so the intent is clear and the compiler checks it. The callers' behaviour must stay the same.

Each of `AddSerserVerRecordInfo`, `EditSerserVerRecordInfo`, `DeleteSerserVerRecordInfo`, `RunSerserVerRecordInfo` and `StopSerserVerRecordInfo` calls `oracleDataAccess.ExecuteNonQuery`. It passes the procedure name (such as `up_SERSERVERRECORD_insert`), a log text built from the operation, the current time and `LoginHelper.UserId`, and the output parameter name `rmessage`. The result goes into a local declared as `object`, yet every one of these methods promises to return a `string`. The value coming back is the procedure's message, so `object` says less than we know.

I will declare those locals as `string`. That way the variable's type matches the method's return type and the text the procedure reports. I prefer this to leaving `object` and converting at the return point. A conversion at every exit hides a type mismatch that the compiler could catch, and it behaves differently when the value is null. I also prefer the explicit `string` over `var`. It documents at the call site that a message comes back, and it makes the build fail if the data access method is ever changed to return something else. I still need to confirm what `ExecuteNonQuery` declares as its return type. If it returns `object`, the assignment will not compile without a cast, and the signature needs attention first.

I leave the rest of each method alone: the procedure names, the log strings, the `rmessage` parameter and the arguments stay the same. One edge case needs checking. If the code after each call turns the local into the returned string with something like `ToString()`, a null message would still throw as it does now. I need to look at what each method does with the value, and whether a plain return now fits.

The same pattern exists elsewhere, so I am making the same change in the package logic (`AddPackageInfo`, `EditPackageInfo`, `DeletePackageInfo` and the package-maintain methods, which use `rMessage`) and in the member class logic (`insert`, `save`, `delete` and the detail variants, whose locals are named `objID`). I should search for any other `object` locals holding this call's result, so the business layer ends up consistent. A test should pin down two things: each of these methods still returns the exact message the procedure writes to its output parameter, and a null or empty message is handled as it was before.